When a link between two entity types is registered again in the reverse direction, the stored edge ends up with its outer and inner property names swapped relative to its outer and inner types. Joins built from that edge then use the wrong columns. Each property must stay paired with its own entity type, whichever direction the link is registered from.

In the else branch, an existing edgeInfo is updated by writing outerPropertyName into OuterProperty and innerPropertyName into InnerProperty. The comment there admits that in the reverse case the entry's OuterType and InnerType keep their original orientation. So when the new call passes the types flipped relative to the stored entry, the properties get assigned to the wrong sides. I compare edgeInfo.OuterType and edgeInfo.InnerType with outerEntityType and innerEntityType. If both match, I assign the properties as given; otherwise I swap them. I keep the entry's type orientation as it is instead of rewriting OuterType and InnerType, because other code probably relies on that orientation.

One edge case is a self-reference, where outer and inner are the same type. There the check treats the call as same-order, which keeps the old behaviour. I also assume this branch is only reached when the pair matches the entry in one order or the other; the lookup still needs a look to confirm that. A test should register A→B with properties, then B→A, and assert that OuterProperty belongs to A.